The chest supply lookup hands back an inventory, the matching item stack and the chest as an unnamed three-part tuple, so callers have to read Item1, Item2 and Item3 and remember which is which. Its parts should carry meaningful names so callers read clearly and are harder to get wrong.

Both ChestSupply overloads return (Inventory, ItemDrop.ItemData, object), with default meaning that no chest supplies the prefab. The single-prefab form only forwards to the array form with favourites protected. Since the elements have no names, every caller either deconstructs the tuple or reaches for Item1, Item2 and Item3. That is easy to misread, and the object-typed chest in particular gives no hint of what it is. I want callers to write result.Item or result.Chest instead.

Adding element names to the tuple type is the lightest fix. The names exist only at compile time, so the Item1 through Item3 accessors, positional deconstruction and comparison against default all keep working, and no caller has to change. A dedicated struct or class would say the same thing but would mean touching every call site and every default check. Both overloads should declare the same names, or callers of the two forms would see differently named elements. There is no runtime change to test. The build should still compile, a none result should still come back with a null Item, and existing callers probably deserve a look to see whether they now read better using the names.